When the BLE device finishes setting up its receive notifications, data can arrive before the receive buffer is ready. The first notifications are then lost, or the handler fails. The receive buffer must be ready before any incoming data can reach it, so that no early data is dropped after connecting.

After the client characteristic configuration descriptor write returns Success, the code does three things in order. It subscribes Characteristic_ValueChanged to _characteristicsRX.ValueChanged. It raises OnConnectionStatusChanged with "Device communication pipe is ready" and Progress 100. Only then does it allocate rxbuffer at Constants.BLE_RX_BUFFER_LENGTH. Notifications are already enabled on the device by that point, so ValueChanged can fire as soon as the handler is attached. That can happen while the status event's subscribers are still running. The handler probably writes into rxbuffer, so in that gap it finds a null buffer or a leftover one from an earlier connection.

The fix is to allocate rxbuffer before attaching the handler. The "pipe ready" message then also tells the truth when listeners act on it. I could instead null-check inside the handler, but that would hide or drop data rather than stop the race. Reallocating on every successful setup still resets the buffer for each reconnect. A test should fire a notification right after subscription, or from inside the status callback, and check that the bytes land in the buffer.